The test that installs a fake iexplore script on PATH makes it executable inside the Run helper, as if the chmod were the behaviour under test. This setup step should run plainly before the test, so a chmod problem surfaces as a setup failure.

Right now the test writes a shell script named iexplore into a temporary directory. The script execs the stub under Root/stubs and sends its output to a file. The test then calls Process.Start("chmod", "+x ...").WaitForExit() inside Run(() => ...), prepends the directory to PATH and continues in a try block. Run is probably meant to wrap the action the test is exercising. Whatever it adds, such as exception handling or result checks, should not apply to marking a file executable. I want to check Run's body to confirm this.

The fix is to call Process.Start and WaitForExit directly, as ordinary setup, and leave the script contents and the PATH handling alone. The test still assumes a Unix shell and that chmod exists, as it does now. It should pin down that the stub is executable before PATH is changed, and that the code under test runs it and writes to the output file.